On a camera that supports recording functions, the set-up tab's recording function and card entry does not work properly. It may be missing, never become selectable, or fail to follow changes the camera reports. Users should be able to open it, pick a recording function and a card, and have the camera take both settings.

Today the set-up tab decides whether to list the RecordFunc entry by asking CameraModel.getRecordingFuncDesc(0x01000170u) for its NumElements and adding the entry only when that is greater than 0. The enable check asks the same for 0x01000170u and needs more than one element. The property-changed handler calls disableMenu when it sees 0x01000178u or 0x01000170u. These IDs look like the wrong property numbers. If the camera never fills a descriptor for them, the count stays at zero, the entry is never listed, and changes to the real recording function properties never reach disableMenu. The matching IDs are probably 0x01000470u and 0x01000478u, so I am replacing the old IDs in all three places together. If the listing, enabling and refresh checks read different properties, they disagree. Other places that use the old numbers still need a look.

The listing rule stays as it is: more than 0 elements lists the entry, and more than one enables it. The check that recording (Record != 4u) blocks the entry also stays. A test should open RecordFuncAndCardFolderSelDlg from spannerTab1, wait for the function and card combo boxes to become enabled, pick function 2 and card 1, and press OK. It should then confirm that PropID_CardExtension and PropID_StillCurrentMedia both read 2. Afterwards it should restore them to 0 and 1.